The message sweep checks every generated message class field by field: ids and names, kinds, value round trips and attributes. It does not notice when a field is typed by an enum that has no members at all. XmlSerializer needs such an enum to have a member, so a class like that can pass the sweep and still fail when it is actually serialized. The sweep should report any field whose enum type, direct or as a list's item type, has no members, and it should name the field and the enum.

Today the sweep walks getAllFields for each message class. For each field it finds the property of the same name and asks Kind for the field kind of the property's C# type. Kind unwraps a generic IList to its item type, strips Nullable, and maps an enum to PrimitiveType.Enum. So an enum field is only checked against getFieldDef's kind. Nothing asks whether the enum has any value to serialize, and a field typed by an empty enum goes through unnoticed. That is a real gap, since XmlSerializer wants a member to work with.

The unwrapping Kind already does is exactly what the new check needs. I don't want to copy it, so I'll move the list and Nullable stripping into its own helper, Item, and have Kind call it. Kind keeps the same behaviour. The new check uses Item on property.PropertyType too. Then a List<SomeEnum>, a SomeEnum? and a plain SomeEnum are all checked the same way, which covers the edge cases. The check goes right after the property lookup and before the kind comparison, so an empty enum is reported as its own failure and not as a confusing kind mismatch. Enum.GetValues(item).Length == 0 is the test, and the message names the field and the enum's FullName. The header comment at the top of the file should also say the sweep now checks this.

A test should pin down that a real class with a populated enum field still passes both the sweep and a serializer round trip. The GenericEntity test setting storageType to StorageType.CLOUD and reading it back after Xml.RoundTrip does the round-trip half of that. The sweep itself should reject a field whose enum is empty, whether the field holds one value or a list of them.